The start-up tests cover only the loading screen and one tap-and-kill case. Nothing checks that progress survives a restart, that the reset-data cheat really clears the save, or that time spent away from the game is taken off running explorations and buffs when it resumes. Those are the paths players notice most when they break: lost progress, or timers that never move while the app is in the background. I want the start-up tests to pin down save, restart, reset and pause/resume behaviour. Monster combat coverage should sit with the other planet tests.

Today this test class does two things. It loads scene 0 and checks that the loading text reads "Loading..." after one frame, and that the game scene then appears with fresh data. A small helper reads that text, and it has only one caller. The class also has a tap test that fires twice and checks monster HP, the kill counter and loot. That second test belongs with planet and combat behaviour, and a fuller version that also covers pooled bullets sits in the planet tests, so I will drop it from here. I will also fold the helper back into the loading test so the sequence is easy to read in one place: get the text, step one frame, assert.

The real gap is persistence. The first restart test sets a distinct value on planet, monster index, monster HP and gold. It pauses through EngineHost.Pause, which should trigger the save, and then starts again from the same data path. Planet 3 and monster index 4 should show as "3" and "5 / 10", because the counter is one-based. HP should show as "77" and gold as "500". I also want a cheap check that the stored preference is not plain serialised data. For that I read the raw PlayerPrefs value under the hashed key and assert it does not contain the "_planetID" field name. The salt for that key is a private static on BF_PlayerPrefs, so I reach it through reflection rather than widening its visibility just for a test.

The reset part of that test opens the cheat popup and presses Btn_ResetData. Afterwards BF_Save.LoadStringLocalData for the player key should be an empty string. An edge worth stating outright is that the in-memory data keeps planet 3. Reset only clears storage, so the test asserts that too, rather than leaving it ambiguous. Only after another restart should the planet read "1".

The pause/resume test covers offline time. I give one exploration 100 seconds left, another 10000, and one buff 100. I pause, and then confirm that the saved string, read back through BF_Save, mentions "_ExplorationInfo". That is the decoded form, unlike the raw check above. I then move the "unbiasedTimer" timestamp two hours into the past with WriteTimestamp, which stands in for real time passing, and resume.

The short exploration and the buff should both clamp at 0 rather than go negative. The long one should be close to 10000 minus 7200. I use a range of 2790 to 2805 rather than an exact value, because DateTime.Now moves between writing the timestamp and resuming, and how much it moves depends on the machine.

I still need to confirm that the pause hook actually saves these fields, and that resume subtracts the elapsed seconds from both explorations and buffs. The clamp to zero is probably in the resume handler, but it needs a look. Play.Start with a path argument also has to reload from that path and not reset the data. Together these three tests should fix loading, round-trip persistence, reset semantics and offline elapsed time, without depending on exact wall-clock timing.